Two comments in the DOM date/time detection code begin with internal tracker references (HUBS-6605, HUBS-6664). Those IDs mean nothing to readers without access to that tracker and clutter the explanation. Strip the references but keep the comments' descriptive text.

In DOMDateTimeService, the method that resolves a DateTimeType from an element's AriaControls returns None when the attribute is blank. Otherwise it first tries cache.TryGetElementById on the aria-controls value and classifies the referenced item with GetDateTimeTypeByClass. Failing that, it checks whether the value contains "datepicker" or "date-picker" as a separator-delimited token and returns Date or None. Each of the two lookups has a comment prefixed with a ticket number. The explanatory part of each comment already says what the branch does, so the prefix adds nothing a reader can use.

I'll drop only the "HUBS-xxxx - " prefixes and leave the rest of each comment word for word. I won't reword or expand them, because they already describe the branches accurately. This is a comments-only edit, so behaviour doesn't change and no test is needed. It's worth grepping for other ticket-tagged comments elsewhere, but I'll keep this edit to these two.